When the eraser clears past its finish percentage, listeners get only the generic clear-finished event. They cannot tell that the threshold was crossed. Callers want a separate notification that the threshold was exceeded, arriving just before the finish notification, so they can react to it specifically.

In DlgTextureEraser, the finish-percent check invokes mEventCallback with EraserEvent.ClearFinish when it passes, if a callback is registered. A flag is then set before Clear, so that Clear's own finish check returns at once. So ClearFinish fires here when the threshold is crossed, but the same event probably goes out from other paths too, such as an explicit clear. A listener cannot tell "user erased enough" from "clearing finished". I'm adding a new EraserEvent value, ThresholdOut, and invoking the callback with it right before ClearFinish, inside the existing null check.

I'd rather add a new event than change what ClearFinish means, because existing listeners keep their current behaviour. I add the enum member last so the existing numeric values stay the same. A test should check that crossing finishPercent delivers ThresholdOut and then ClearFinish, in that order and once each. Because of the flag set before Clear, the later Clear call should not send them again. Switch statements elsewhere that handle EraserEvent probably need a look, in case they don't handle new values well.